Controllers that connect through a modem need four settings recorded against them: the modem's IP address, its DNS name, whether DNS reverse lookup is on, and its BSM ID. This settings enumeration has no members for them today, so the values cannot be stored or resolved by name. They should also be kept when a controller is replaced, so the modem connection details are not lost.

The enumeration currently ends at HardwareId = 14, the CANbus address, which is marked for HTC and HTC3 and validated with a hex regex. I'll add four members directly after it, numbered 15 to 18, without touching existing values, since those numbers are probably persisted. A short comment marks the group as belonging to modem-connected controllers and says the values survive a controller replacement. Each member gets a NameKey, and the reverse lookup flag gets DataType typeof(bool). The other three leave DataType unset and probably get the default type, which is likely string, but I should confirm that. All four use DeviceCompatibility(DeviceType.None), so probably no device model is offered them as options.

Other code needs a look too. Anything that maps setting names to members, and the logic that carries settings over on controller replacement, has to handle the new members. Tests should pin the numeric values 15 to 18, the name keys, the bool type on ModemDnsReverseLookup, the None compatibility on all four, and that HardwareId stays 14 with its existing metadata.